The database classes choose between SQL Server and SQLite by comparing `mDataBasePara.SqlMode` with a bare `1` in dozens of places. The device-list setup also assigns a bare `0` to force SQLite. Nothing in those checks says what 1 or 0 means, so a reader has to rely on nearby comments. A typo in any one of the many copies would quietly send a query to the wrong engine.

The goal is for every mode check and assignment to name the engine it means, with the same behaviour as today. SqlMode 1 must still select SQL Server, and every other value must still select SQLite.

Today almost every method in this file builds a SQL string and then branches on `mDataBasePara.SqlMode == 1`. It calls `SQLServerEngine` when the check is true and takes the SQLite path otherwise. That covers the table-existence checks for `mTb_BatInfoN` and its Backup and Year variants, the lookups by tray code, cell code and lot, the match-flag queries against `ALA_BatInfoN`, and the bulk `ExecuteNoQuery` writes and deletes. The device-list file has the same checks. It also has a constructor path that deep-clones the parameters and sets `SqlMode = 0`, so that later queries always use SQLite. The meaning lives only in comments such as "SqlMode 1 means SQL Server; every other value goes to SQLite."

The problem is the magic number repeated across dozens of call sites. Nothing ties `1` to SQL Server except convention. I want each site to name the mode: `(int)DataBasePara.DataBaseMode.Sql` in the checks and `(int)DataBasePara.DataBaseMode.Sqlite` where SQLite is forced. The enum sits on `DataBasePara`, next to the field it describes.

`SqlMode` is compared and assigned as an int, so I keep the field as an int and cast at each site. Changing its type to the enum would be tidier, but it would touch every place that stores or serialises `DataBasePara`. That is a wider change than this rename needs. It also risks breaking configuration that saves the mode as a plain number. I also leave the code's structure alone. Each method keeps its own `if`/`else`, so the change stays a mechanical substitution that a reviewer can check line by line. Pulling the branch into a shared helper would change many method bodies at once, and that belongs in a separate effort.

The main edge case is numeric equality. `DataBaseMode.Sql` must be 1 and `DataBaseMode.Sqlite` must be 0, or behaviour shifts silently. I need to confirm both values explicitly in the enum. Every check remains an equality test against the Sql value, so any value other than 1 (2, a negative number, an uninitialised field) still falls through to SQLite, as before. The forced-SQLite assignment keeps storing 0.

I have to replace every occurrence, including the nested ones in the match-flag method. That method makes several sequential queries, each with its own mode check. The device-list file needs the same sweep. I should search the rest of the project for other `SqlMode == 1` or `SqlMode = 0` literals, since a leftover literal would still work but would defeat the purpose. The existing comments mention 1 and 0, and they stay accurate as long as the enum values match.

A test should pin the enum's underlying values: `Sql` equals 1 and `Sqlite` equals 0. With `SqlMode` set to 1, a representative query should reach the SQL Server engine. With 0, and with some other value such as 2, it should reach SQLite. For the device-list setup, the test should confirm that the cloned parameters end up in SQLite mode even when the caller passes 1.